The touch input component sends OnMouseEnterMT to whatever sits under the last pointer position on every frame, even when no finger is down. A touch device has no hover, so objects get enter messages without a touch. Enter and press messages should only come while a touch is active.

Right now the update casts from the main camera through cam.ScreenToWorldPoint(Input.mousePosition) on every frame. It asks ObjectUnder for the front-most object and sends OnMouseEnterMT when that object differs from _over. On a touch device the mouse position stays at the last touch point after the finger lifts, so the object left there keeps counting as "under" the pointer. After a tap lands elsewhere and lifts, that spot counts as hovered. That is wrong for a device that has no hover.

The smallest fix is to treat the target as null whenever Input.touchCount is zero. Then _over clears when the finger lifts, and a new touch on the same object sends OnMouseEnterMT again. That matches the idea that the touch "comes onto it". The class summary needs rewording to say this. The OnMouseDownMT path should be checked to confirm it still depends only on the press. A test should tap an object, let the touch end, then confirm a second tap sends the enter message again. It should also confirm that frames without a touch send nothing.